When an enemy dies while a gravity net has hold of it, the net later goes to restore the enemy's collider height and throws an exception, because the enemy is gone. A caught kid that is killed should simply be let go, with no error, like the other traps.

In GravityNet, once a caught entry's villainTime drops below 0, the net gets the BoxCollider from villainObj and resets its y size to ColliderSize. Then it removes the entry from throughHuman. If the kid was killed and destroyed while caught, villainObj is a destroyed Unity object, so GetComponent fails and the exception comes up in the trap's update. I want to guard the collider restore on the object still existing, using Unity's bool conversion, which is false for destroyed objects. The removal from throughHuman must still happen either way, or the dead entry would linger and be checked again every frame.

For the test, I am extending the control-trap test (and renaming it to mention the net). It places a net, spawns a kid, and waits until its box collider's y size is 1.5, which shows the kid is caught. It then kills the kid with GetDamage, runs the engine for 4 s, and asserts the scene log has no line starting with "Exception".